Running the database maintenance "vacuum" does nothing: after large deletes, the SQLite file keeps its free pages and never shrinks. Restoring from a backup can also leave the extracted backup file locked, so it cannot be cleaned up. Both should work properly.

VacuumDatabaseAsync sends "PRAGMA vacuum;". There is no pragma by that name, and SQLite silently ignores unknown pragmas. The call succeeds, logs "VACUUM completed successfully." and reclaims nothing. The plain VACUUM statement is what rebuilds the file. In the restore path, testConnection and sourceConnection are opened and then closed. Microsoft.Data.Sqlite pools connections, though, so Close probably only returns the native handle to the pool. The file stays open, and the later deletion of the extracted file can fail. Calling SqliteConnection.ClearPool after each close releases those handles. Disabling pooling through the connection string would also work, but ClearPool avoids touching how those strings are built.

A test should insert two thousand customers with wide addresses and delete them all, ignoring query filters. It should then check that pragma_freelist_count is above zero before the vacuum and zero after it.